The robot code is full of redundant casts: every constructor call casts an image that is presumably already a Bitmap, drawing code casts coordinates to int for no visible reason, and a temporary is held just to pass it on. The noise should go, with behaviour left unchanged.

In this file the switch that creates robots by type index passes (Bitmap)b into the RoboBug, RoboCockroach, RoboPiro and RoboStick constructors. The factory path assigns d.FactoryMethod(b) to a local Robo r and then calls Store(r). The casts probably add nothing because b looks already typed as Bitmap, though I should confirm its declared type before dropping them. If it were a base Image, the bare call would no longer compile unless a matching constructor overload exists. The local is used only once, so passing the factory result straight to Store is equivalent.

The comment about building the robot before the capacity check stays true. Evaluation order is unchanged: FactoryMethod still runs before Store can reject it. The same cleanup applies in RoboBug.Clone and in the DrawEllipse fallback, where the int casts on x_pos and y_pos go. Those are only safe if the positions are already int. If they are float, dropping the cast switches to the float overload, which may change rendering slightly, so I should check their type first. A test should check that each case index still yields the right robot type at the given position, and that a full store still discards the factory-built robot.